Several hand-written C# types mirror F# records and unions. Examples are BaselineOutputPort, PlantBaselineHandle, PureLogicBaselineHandle and BaselineHandle in the runtime. F# reflection does not recognise them as records or unions. So tooling built on FSharp.Reflection, such as FSharpType.IsRecord or IsUnion, structural printers and serializers that depend on it, treats them as plain classes. The wanted outcome is that these types carry the same F# record or union metadata that F#-compiled types carry, so reflection-based consumers behave consistently.

These classes already act like F# records and unions. They implement IEquatable, IStructuralEquatable and, for some, the comparison interfaces. BaselineHandle is an abstract base with an internal constructor, which is the F# union layout. What they lack is the CompilationMapping attribute that F# reflection checks before treating a type as a record or sum type. Without it, FSharpType.IsRecord and IsUnion return false, and anything built on those checks falls back to generic object handling. The record-style classes get SourceConstructFlags.RecordType. BaselineHandle, being the union base, gets SumType. The same marking probably applies to similar types across the solution, such as SilsProductObservation, the SilsProductionPhase union and ModelValue, so every mirrored type should be covered together.

A bare attribute on the type is not the whole story. F# reflection also reads per-member CompilationMapping attributes to find record fields in order, and union cases with their tags. Those member attributes probably still need a look, or a record may be recognised but report no fields. I write the attribute fully qualified with global:: so it does not depend on each file's using directives. A test should assert FSharpType.IsRecord for one record class, such as BaselineOutputPort. It should assert FSharpType.IsUnion for BaselineHandle, and check that GetRecordFields returns the expected field names in declaration order.